The tutorial-recap request method on GameEvents is misspelled as SignalTutorilaRecapRequest. Callers in the galaxy view, the reader and the tutorial screen, among others, must use the typo. It also doesn't match the event it raises, RequestTutorialRecap, which hurts discoverability and readability. The method should be correctly spelled, every call site should use the new name, and tutorial behaviour should stay the same.

In this galaxy view manager, GameEvents.SignalTutorilaRecapRequest is called in three places. One is the help button listener with id 1002. The other two are the post-solve checks, which request 1002 once star 1 is solved and 1004 once star 7 is solved, if those ids are not yet in seenTutorials. Each call is followed by entering GAME_TUTORIAL_SCREEN. The only problem is the misspelled name. Its doc comment even has to explain that the name differs from the RequestTutorialRecap event. I'll rename the method to SignalTutorialRecapRequest rather than add a correctly named alias beside the old one. A wrapper would keep the typo alive, and every caller is in this project.

Because it's a rename of a static method, any call site I miss fails to compile. That catches problems, but every caller has to move at the same time. That means this file, the reader and tutorial screen managers, and GameButtonManager's recap buttons. Anything left elsewhere also needs a look. Arguments and ordering stay untouched, so behaviour is identical. A check should confirm that the help button and the star 1 and star 7 triggers still raise RequestTutorialRecap with 1002 and 1004.